A fan that has nothing in the way of its airflow should keep the collider height it was authored with. Only a fan whose stream is blocked, like the blower above the ground, should have its collider shortened. An unobstructed fan must not get a wrong size.

The existing test places a blower with FanColliAdjust above a ground piece. After a tenth of a second it checks that the collider is disabled, the particles have stopped, and the collider is 4 tall with a y offset of 2. That covers the blocked case. Nothing covers a fan with no obstacle below it. FanColliAdjust probably casts along the airflow and sizes the collider from the hit distance. When that cast finds nothing, the code most likely still writes a size from an empty or default result instead of leaving the collider as authored. I'll confirm this when I open the script. The fix is to resize only when something is actually hit. I don't want to clamp to some maximum, because that would still overwrite the authored size.

For the test, I'll add a second fan called OpenFan. It uses the same Box helper with a 2-by-1 size, sits at x=80 well away from the ground at x=40, and is parented under the same holder so it runs in the same scene setup. After the run I'll assert its collider size.y is still 1. The blower assertions stay as they are, to pin down that the blocked case still shrinks.